In the Home Assistant device class, the child switch that represents the "Whoosh" feature is held in a local variable called `haf`, and its change handler is called `Haf_onChanged`. Neither name says what the object is, so anyone reading the whoosh setup code or the handler that keeps `speedWoosh` in step has to work out the meaning from context. I want these names to say plainly that they refer to the whoosh switch. Behaviour must stay exactly as it is.

The whoosh setup method returns early if the EntityDB has no whoosh key. Otherwise it builds an `HASwitch` with Name "Whoosh" and stores it in a local called `haf`. It adds the switch to `SubStates`, wires up `onConsole` when testing, and wires `onException` and `onChanged`. If `Owner.getState` returns a non-null state, it copies that state into the switch and sets `speedWoosh`. Last, it adds the switch to `Owner.Devices`. The handler `Haf_onChanged` reads `isOn` back from `SubStates[whooshKey()]`. The name "haf" is unclear and does not match the whoosh concept the surrounding comments and fields use, so this is a readability rename only.

I'll rename the local to `whooshSwitch` and the handler to `WhooshSwitch_onChanged`, following the existing Type_event naming pattern for handlers. That means updating every use: the `SubStates.Add` key and value, the three event subscriptions, the state assignments, the `speedWoosh` assignment and `Owner.Devices.Add`. The handler is private and is subscribed only here, so probably nothing outside this file refers to it, though a quick search is worth doing. I'll keep the order of statements as it is. The handler's comment depends on the subscription happening after the child is stored in `SubStates`.

No test should change, because behaviour stays the same. An existing or new test could still check two things. When the hub reports a change on the whoosh switch, `speedWoosh` follows it. With a null initial state, `speedWoosh` keeps its default.